PostScript XObjects that sit in a page's content tree are not written back out when the page is rendered to a content stream. Each one should come out as a Do under the name the renderer registered it by. Without that, round-tripping a page silently drops that content.

In the renderer's dispatch over content tree nodes, a node takes the first matching branch: structure element state, then text, and so on. No branch handles a node that carries a form or XObject, so a PostScript XObject node probably falls through and nothing is emitted for it. I will add a HasForm branch ahead of the HasText check. It first applies the node's matrix state, so the placement survives. It then writes the reference by looking up, in colorSpaceResources, the name stored for the dictionary from GetImageState. The call on content is SetGraphicsState; that name is unclear for emitting a Do, and I need to confirm it really writes the invocation.

I am not extending the Do handler to accept PostScript XObjects yet. That is a separate step, so the test builds the tree directly. It wraps a PostScript XObject into an annotation node through PaintShading, renders the page, and asserts that exactly one operation comes out and that its operator is Do. Separately, the lookup assumes the dictionary was registered beforehand. I still need to check what the indexer does when it was not.